The weather service keeps its XML data file and the region map JPEGs open after a request finishes. The reader used to load the data set is never closed, and every Bitmap made to build the base64 map stays alive until the garbage collector runs. This holds file handles and GDI memory on the server. The files may then stay locked against replacement. Each request should release these resources once it has read them.

At present, the constructor fills Meteods by calling ReadXml on a reader and then leaves that reader open. It then goes straight on to read the decimal separator from the Format table. Three paths create a Bitmap from m_ImgPath, CodeReg and "NTPP0PM.jpg": the single-point lookup, the loop over rows, and the picture-only method. Each passes the Bitmap by ref to BitmapToBase64 and never disposes it. A GDI+ Bitmap keeps its source file locked and holds unmanaged memory, so under load the handles pile up until finalization, and the image files cannot be swapped while they are held.

I close the reader as soon as ReadXml returns. The data set is already filled at that point, so nothing after it needs the reader. I call Dispose on bm right after BitmapToBase64 returns and its string is assigned. A using block would also release the resources when an exception is thrown, but BitmapToBase64 takes the Bitmap by ref, and C# does not allow a using variable to be passed by ref. So I use plain Dispose calls, matching the Close call in the gps file. One edge case still needs a look: BitmapToBase64 should probably not dispose or swap out the Bitmap itself. A test should check that, after a lookup, the JPEG and the XML file can be opened for exclusive write.